On Mono, checking whether Outlook is installed crashes because Type.GetTypeFromProgID throws "Unmanaged activation is not supported" even with throwOnError false. The JeOutlookNainstalovan check should answer quietly on such runtimes instead of failing, so callers can still use it as a plain yes/no test.

JeOutlookNainstalovan currently returns whether Type.GetTypeFromProgID("Outlook.Application", throwOnError: false) is non-null. Passing false is meant to turn a missing registration into null. On a runtime with no COM registry to consult, such as Mono, the call throws NotImplementedException anyway, and the property propagates it to every caller. That defeats its purpose as a plain check.

On such a runtime I can't tell from here whether Outlook is registered. So I'd rather catch exactly NotImplementedException and return true. That way the caller goes on to start Outlook itself, and that attempt reports whether the class really exists. Returning false would silently disable synchronization where it might still work. A broader catch would hide genuine errors, so I keep it narrow.

The comment above the getter needs updating to explain this fallback. The callers' start path probably already handles a failed activation, but that still needs a look.

A test should pin down two things. Normal runtimes still return the registry answer. The NotImplementedException case yields true rather than throwing.